After damage, health regenerates far too slowly. Once the regen delay is over, life comes back about 5 HP per delay rather than 5 HP per tick, so in the player test four seconds after the debug hit only gets back to 95. Every regen tick should restore life, so health recovers fully in that time.

In PlayerUI, any change to the displayed life restarts the life regen delay. That includes the rise that a regen tick itself causes. So each tick resets _lifeRegenTimer to regenDelay and _regenLifeTickTimer to zero, and regen stalls for another full delay after every 5 HP. The old comment even says so. The fix is to restart the delay only when life drops, meaning currentLife is below _prevLife. A rise still shows the health bar and resets the hide timer, and it still moves the red bar without waiting, as before.

Other options would be a flag set around regen ticks, or moving the timer reset into the damage path. Comparing to _prevLife is simpler and uses state the method already has. The player test should pin the new behaviour. After f1/f2 take hp and oxygen to 90, waiting four seconds now gives 100 hp, not 95, and oxygen is back to 100. I'll update that assertion and its comment to say that life comes back 5 a tick once the delay is over.